The private helper in the database class that the photo, video, schedule and attachment list methods share is named as if it returned a list of trips ("seznam výletů"). It actually returns the rows that belong to one trip from a given table. The misleading name makes the data layer harder to read. It should be renamed to describe what it returns, with no change in behaviour. The matching test helper should be renamed the same way so the two stay consistent.

Today GetSeznam_Fotky, GetSeznam_Videa, GetSeznam_Harmonogram and GetSeznam_Prilohy all pass their work to the private SeznamVyletu. Each call supplies a table name, a column ("Path" or "Termin_cas") and a trip ID. The helper selects ID, ID_Vylet, the given column and Popis for that ID_Vylet, ordered by ID. Its own summary already says it returns the rows of one trip. The name, though, reads as "list of trips", which is a different thing. That mismatch is the whole problem.

I'll rename it to RadkyVyletu, "rows of a trip", which matches the summary. The SQL, the parameters and the ordering stay exactly as they are, and the four public wrappers keep their names and signatures. The helper is private, so the only callers to update are the four in this class. I'll still search the project to make sure nothing else refers to the old name. I'm not renaming the public GetSeznam_* methods. They do describe a list of items for a trip, and forms probably call them, so renaming them would spread further for no gain.

In the tests, the shared checker OveritSeznamVyletu should become OveritRadkyVyletu. That keeps the test vocabulary in step with the code, and I'll update its four call sites. The tests themselves don't need new assertions, because behaviour is unchanged. They already pin down that only the trip's own rows come back, in the order the forms show, and that a delete removes exactly one row. They should pass as they do now.